In the import visitor, the parent project is pulled off the identifiables stack through a needless detour via object before being cast to Project, in both VisitDevice and VisitProject. This clutters the code and hides the real cast. It should read as a plain, direct cast with unchanged behaviour.

VisitDevice and VisitProject both peek the top of _identifiables and cast it with (Project)(object). The detour through object is only needed when the compiler would reject a direct cast between the element type and Project, for example with unrelated generic types. I expect _identifiables holds a base type that Project derives from or implements, so a direct cast should compile. I'll confirm the stack's element type before relying on that. At runtime the two casts behave the same for reference types: a non-Project top still throws InvalidCastException, which the existing comment in VisitDevice already describes, and null still passes through. So I keep that comment.

I'm not adding a pattern match or an `as` with a null check. That would change the failure behaviour, and the aim here is only to make the code easier to read. Nothing outside these two methods needs to change. Existing tests that import nested projects and devices should pass unchanged. A useful extra test would confirm that a non-project parent still raises InvalidCastException.